The "sensor temperature command not executed" flag on a sensor temperature reply is shared across all replies, so whichever reply was parsed last decides it for everyone. Each reply should report its own status, so callers get the right answer about the reply they hold.

Today `IsSensorTempComNotExec` is a static property on `SensorTemperatureResult`, in both the FR850 and FX973 result classes. Every parsed reply overwrites the one shared value. The FR850 adapter method that builds `rslt` then copies the static into its own `IsSensorComNotExec`. That works only by accident of ordering, and it goes wrong as soon as two replies are parsed before one is read. I could lock or reset the static around each call, but that would still tie unrelated callers together. Making it an instance property fixes it at the source. The adapter then reads `rslt.IsSensorTempComNotExec`. Other places that read the static, probably on the FX973 side, still need a look, since they will no longer compile.

The test should parse a "not executed" reply (data 0, 0x88) and then a normal reply carrying "01 350C". It should check that the temperature list is "350C", that the first reply still reports not executed, and that the second does not. Under the static version the test would not even compile, because C# does not allow a static property to be read through an instance such as `notExecuted`.